When a customer is picked on an order form, the form checks whether that customer is linked to a visitor or a supervisor that differs from the one already on the order, and asks whether to switch. If either tafsil record can't be loaded, for instance because it was deleted or the lookup returns nothing, the form crashes with a null reference instead of carrying on. It should keep working. When the customer's linked visitor can't be found, the user should not be asked about it. A missing current visitor or supervisor should not stop the question from being shown.

Today, when the customer's visitor `curVis` is set and the order already holds a different `B1TafsilGuid`, the code loads two records with `TafsilBusiness.GetAsync`: `visitor` for the order's current visitor and `customerVis` for the customer's. It then builds a confirmation message from `customerVis.Name` and `visitor.Name`. `visitor` is declared nullable, so `GetAsync` probably returns null when a record is missing, and either dereference throws. The supervisor branch builds its message the same way from `supervisorTafsil.Name` and `customerAgent.Name`, so a missing current supervisor crashes in the same way.

The two cases deserve different handling. If `customerVis` is null, there is nothing useful to offer. The question would read "change to <nothing>", and accepting it would set a visitor the system can't resolve. So I'll add `customerVis != null` to the condition that guards the prompt. The order then keeps its existing visitor with no question asked, and I'll update the comment to say so. If only the current `visitor` is missing, the switch is still meaningful, and probably welcome since the old one is dangling. So I'll keep the prompt and use `visitor?.Name`, which just leaves that part of the text empty. I'll do the same with `supervisorTafsil?.Name`. I won't guard `customerAgent` here because I can't tell from this code whether it is already checked further up. That still needs a look before I call the supervisor path fully covered.

Tests should cover four cases. A missing customer visitor gives no dialog and leaves `B1TafsilGuid` unchanged. A missing current visitor still gives the dialog with an empty old name, and answering yes switches to `curVis`. A missing current supervisor gives the dialog without throwing. When the order has no visitor, it is still filled in silently.